The database-type enumeration (the one with Access = 4 and Oracle = 5) is declared inside the settings class. Other code therefore has to reach it through that class name. It should be a standalone type that any code can name directly, with unchanged members and values.

Today the class lists its public fields, ending with DebugChartCache. Next comes the documented enumeration whose members start at 1. Only after that come the parameterless Sub New and End Class, so the enum is nested in the class. The fix is to move the constructor and its doc comment, with End Class, up to follow DebugChartCache. The enum then sits at file level. The other option, keeping it nested and qualifying every use, leaves the awkward coupling in place. Moving it only changes where the type lives, so I keep its members, values and doc comment as they are. The constructor's warning comment stays too.

The DSN_DatabaseType field should still resolve to the enum, probably through the shared namespace. I need to search for uses qualified through the class name, since those stop compiling. A test should construct an instance and check that DSN_DatabaseType is 0 and is not a defined member of the enum.